When the menu scene loads again, the Options popup's "Mute Music" and "Mute Sounds" toggles always start unchecked, even when the player had muted music or sounds before. The toggles should show the mute choice that is still in effect, so the menu does not mislead the player.

The scene builder creates the Options popup and passes a hard-coded false as the starting state of both mute toggles. Their callbacks forward to bgm.MuteAudio and sounds.MuteAudio. The mute state itself is probably held on a PersistentValues object that outlives the scene, through fields such as isBGMMuted and isSoundMuted. On a reload the audio may stay muted while the UI says it is not. I plan to look up the existing PersistentValues with FindObjectOfType and seed each toggle from its flag. On a first start there may be no such object yet, so a null check has to fall back to false.

I still need to check whether setting the toggle's initial value fires its callback. If it does, MuteAudio runs once on load, and that should be harmless if it is idempotent. A test should mute music, reload the scene, and assert that the toggle is checked while the sounds toggle stays unchecked.